The level-flow tests only cover the tap-to-start path. The wave, distance and other level scenes have no tests yet. Each new test would have to repeat the same setup: press the fade's start button and step into the mission, build HUD objects, and place trigger bodies. That setup belongs in the shared test base, so level-scene tests stay short and consistent.

The base class SceneTest resets prefs, calls Host.Reset and seeds with 7. It also has RunUntil for stepping frames until a condition holds. The existing start test clicks "BBfadeOut" through RunUntil inline and then steps frames by hand. The wave and distance tests I am writing need the same start sequence, so I am moving it into a PressStart helper. It asserts that the click lands within 3 seconds, then runs two frames: one that handles the click and the first mission frame. I am leaving the original test as it is, because it checks state between those frames.

Many scripts fill a GUIText or GUITexture on their own GameObject. So I am adding a generic Hud<T> that creates the object named after the type, adds a GUIText or GUITexture depending on a flag, and returns the script. A Trigger helper wraps LevelScene.Make plus a trigger Body with a radius that defaults to 0.5. Both helpers use UnityEngine types, so the file needs that using. The tests that call these helpers should catch misordered components or a start press that is off by one frame.